During an interactive pick, the add-in draws red temporary lines in the view to show what the user has picked so far. The highlight is unreliable: earlier segments can be lost or left behind, and when the pick ends or fails, some red lines stay in the document. Every temporary highlight line should stay visible for the whole pick and be fully removed afterwards, so no stray detail lines or groups are left in the user's model.

Today the drawing callback creates detail lines from the new raw points starting at startIdx, calls doc.Create.NewGroup on just those ids, and overwrites tmpIds and tmpGrp. A group made by an earlier call is dropped without being ungrouped. cleanupRed only ungroups and deletes the latest tmpGrp, so lines from earlier calls stay behind. Neither the callback nor cleanupRed opens a Transaction. These callbacks probably run outside any open transaction, so Revit would refuse the edits. The surrounding catch blocks then hide the failure, which explains why the highlight sometimes never appears or never goes away.

I'll give each drawing pass and the cleanup its own short Transaction named "DRABEBEX pick highlight". In the callback I'll add the new ids to tmpIds instead of replacing it, ungroup the old tmpGrp, and regroup all of tmpIds, so one group always holds every highlight line. I could keep a list of groups instead, but one accumulated group plus the id set is simpler to clean up. Cleanup then deletes the group and any ids in tmpIds that still resolve through doc.GetElement. That catches lines whose group creation failed or that were ungrouped. It also clears tmpIds and tmpGrp. I need to check that no outer transaction is open at these call sites, because a nested Transaction would throw.

A test should run several drawing passes in one pick, then cancel, and confirm that no detail lines or groups remain in tmpView. It should also check that a failure partway through a pass still ends with a clean document.